Browsing the Tlg39xs relation under a drive object ignores the filter the caller passes, so asking for telegram 392 still returns the 391 telegram. Also, offering the Builtins folder for a device that isn't an S7 controller fails instead of yielding the folder. Both should behave correctly.

Today the children lookup for the Tlg39x relation builds an ExpressionTreeGenerator from TelegramIsValid but throws away the result of GetExpressionTree. It then calls GetBrowsables with no filter, and that passes null into every CreateTlg39x call. So every linked telegram comes back whatever the caller asked for. I'll keep the converted filter, cast it to IBrowsingFilter, and thread it through GetBrowsables as an optional parameter to both CreateTlg39x calls: the one for linked elements and the one for the single input/output address case. The optional default leaves other GetBrowsables callers unchanged. In the Builtins code, the parent is cast with `as S7ControllerTargetData` and then dereferenced directly. A parent of another type probably makes that cast null and throws outside the AttributeNotFoundException catch. Null-conditional access fixes that.

The tests should pin down both behaviours. With a TelegramId filter of "391" I expect exactly one child, and with "392" I expect none. For the head device, which isn't the controller, Builtins should yield a single BuiltinsFolder.